Printing invoices with three copies is wrong: every copy comes out labelled "Liên 3: Nội bộ" instead of one copy each for Lưu, Khách hàng and Nội bộ. The form also sometimes loads the wrong cached report template when one template's name is contained in another's. When the template cannot be found, it fails with an unclear error instead of telling the user which file is missing. Report documents are never released, so memory and temp files pile up across printing sessions. Each copy should carry its own label, the right template should load, and resources should be freed.

Today the form keeps the paths of downloaded templates in se.b_bc_goc_url. It decides whether a template is already loaded with se.b_bc_goc_url.Contains(b_ten1), which is a plain substring test. That gives false positives whenever one report name is a suffix or substring of another, or appears elsewhere in the path. in_bc makes this worse by appending "***" plus the new path to the stored value every time, so the string only grows and ends up containing many names. I want to compare only the file name from Path.GetFileName. It should match either exactly, or be exactly the template name plus a 12-character prefix. The save path builds that prefix from DateTime.Now.ToString("yyyyMMddmmss"), so I measure its length from that same format string rather than hard-coding 12. Storing just the latest url, not appending, keeps this check meaningful.

The else branch in in_bc builds the load path by stripping b_ten + "***" from the stored value. A value saved under the new scheme is a full path under StartupPath\BC, so I also strip that prefixed form first and then the bare form. Older stored values in the "***" format should still resolve the way they did before.

When neither the primary source nor the maubaocao2 fallback returns a stream, the code goes on to save a null stream and load it, and that fails with an error that means nothing to the user. I check for a null stream in both loading paths. In that case I clear se.b_bc_goc_url so no stale value suggests the template is loaded, show a message with the expected path under BC, and return. That tells the user exactly which file to put in place.

The three-copy bug is simple. SetParameterValue("lien", …) is called three times in a row, and only then does PrintToPrinter(3, …) run, so all three pages use the last value. I print one copy right after each parameter is set. I do this in both the viewer-loaded path and in_bc, which hold the same block. The old try/catch swallowed any failure and printed anyway. I keep a fallback in the catch that prints three copies, so a template without a "lien" parameter still prints something. One thing to keep in mind: a failure partway through could then give more than three pages.

For resources, in_bc creates a ReportDocument each call and never closes it. If it isn't handed to crystalReportViewer2.ReportSource, nothing else holds it, so I close it at the end of the method. If it is being shown, it has to stay open while the viewer displays it. So I keep a reference in a field and close and dispose it in Dispose when disposing is true. The other loading method still needs a look to see whether its document should be tracked the same way.

Tests should check several things. A stored name that only contains the wanted name, for example a longer name ending in it without the exact timestamp length, must not count as loaded. An exact name, or the timestamped form, must count. A missing template should clear the cached url and not try to load anything. A three-copy print should send three jobs whose "lien" values are 1, 2 and 3 in order. After repeated prints the stored url should hold a single path, not a growing chain.